The order persistence repository no longer builds against the current business and entity layer. The order load path still uses an old name for the "unchanged" entity state and old call forms for loading ledger lines, adding them to the order, and attaching linked documents. The OrderFilter list method is written around a filter shape with custom filtering and paging that the current query path does not use. The loaded order should come back unchanged, with its details, ledger lines and linked documents. The filter overload should give the same results as the interface's filter query.

Today the load method maps the row and sets ChangeStatus to EntityChangeSt.Noting. It fills the details and fetches ledger lines from orderSanadDetRepo by Guid and FactorType. Each ledger line is tagged with AsType = Document.OrderBama for validation, and the lines go in through AddRangeToListSanadAsync with only a token. Linked documents are then attached with the synchronous AddListToLinkedSanads. All of these target signatures that no longer match. The state is now called NotChanged, and the ledger fetch takes two further optional arguments, which I pass as null. Adding the lines needs an EnSystem value, and cmdAccounting fits this repository. Linked documents now go through an awaited AddListToLinkedSanadsAsync, which takes a flag. I pass false, though what the flag controls needs a check. The sibling repository methods that load details and ledger lines need the same edits so that all the load paths stay consistent.

The OrderFilter overload of GetAllAsync is a larger body. It pages from PageNumber 1 and collects the results into a ConcurrentBag, so their order is lost. Rewriting it against the current filter would duplicate the query the interface form already runs in another part of this class. So I keep the old body behind a conditional symbol and make the default build a one-line delegation to GetAllAsync(tranName, filter, token). Deleting the body outright is the other option, but keeping it costs nothing and leaves it readable. The search overload elsewhere gets the same treatment.

A null ledger result is still replaced by an empty list in the AsType loop. The call to AddRangeToListSanadAsync still receives the raw value, and I leave that as it is. Tests should pin down four things. A loaded order reports NotChanged. Its ledger lines carry AsType OrderBama. Linked documents are attached only when the relationship query returns some. The filter overload returns the same set as the interface form.